Unplugged cannot start or be tested cleanly under Mono on a non-Windows system. The folder-permission setup assumes Windows. Ticking "start with Windows" writes its Run value under a key spelled differently from how the rest of the program reads and deletes it. Startup and the checkbox should behave consistently everywhere.

Right now stprrmissions always runs. It builds a "C:\Program Files\Unplugged" path, or the "(x86)" variant when wnvrsn says 64, and adjusts permissions on it. Off Windows that path and its access rules mean nothing. So I return early unless Environment.OSVersion.Platform is Win32NT, which leaves Windows behaviour the same. Guarding the whole routine is simpler than patching each call inside it.

Windowsstart opens "SOFTWARE\\Microsoft\Windows\\CurrentVersion\\Run". VB does not treat backslash as an escape, so that string mixes a single and a doubled separator. Windows tolerates this, but Mono's registry caches one key per spelling. A value written through this spelling may then not be seen through the all-doubled spelling, which the unchecking code probably uses; I still need to check that. I'll make every separator doubled. A test should tick and untick CheckBox1 twice. Each time it should read "C:\Program Files\Unplugged\Unplugged.exe" through that same spelling, and then find the value gone.